Cancelling the Open dialog should leave the loaded report and its search settings alone, but today it still runs the load path. Also, opening another report from the same folder leaves the Previous/Next arrows and file position pointing at the old file.

Both open handlers call openFileDialogDL4.ShowDialog() and ignore its result. They then read FileName or FileNames and go on. In the single-file handler that means SetupReportFile runs after a cancel. That code clears textBoxReport, calls JointReport.InitReportFileData, and treats only an empty path as "cancelled". After an earlier open the dialog probably still holds the last FileName, so the path is not empty and the report reloads, which likely resets state such as numericUpDownSearchPercentage. The fix is to return early when the result is not DialogResult.OK, in both the single and the multiselect handlers, rather than relying on the empty-path check. The comment that calls the empty path the only cancel signal then needs rewording.

Separately, the folder check skips all work when strPath equals strPathOnly. So a second file from the same folder never updates CurrentFileInx or the arrows. I can't call UpdateFileSelector there, because it calls back into SetupReportFile. Instead, in the same-folder branch I set the index and the visibility of buttonPrevious and buttonNext directly, handling an index of -1. The tests should pin down two things: after opening J002 its Previous arrow shows, and a cancelled open keeps the search percentage at 50.